The ResourceType enum and related enums have had members renamed (for example Dataset to DataSet, and Field to DataSetField). The access auditor still switches on the old Field member, so it no longer builds. The audit paths for dataset fields need to line up with the new member name so rule lookup keeps working.

In AccessAuditor there are two switch expressions over ResourceType. One picks FindAssociatedRulesForResourceByIdAsync<Field, int> for field resources. The other reads default allowed rules from _dbContext.Fields through FieldAllowedRulesByDefault. Both match on ResourceType.Field, and that member now appears to be DataSetField, in line with the wider rename where Dataset became DataSet elsewhere. The arms have to match the renamed member. Mapping to a different member would change behaviour rather than just restore the build.

Only the case labels change. The entity types, Field and _dbContext.Fields, stay as they are, so the queries themselves are unchanged. I should still check whether the numeric value behind DataSetField equals the old Field value, because stored rules compare an int against the enum in places like ResourceService. A test should confirm that auditing a field resource by id, and the default-rules lookup for a field, still return the same rules as before.